The rules navigate the device graph in two inconsistent ways. Some call graph-traversal methods on the model objects, such as device.GetRacks(deviceGraph), and others call them on the graph itself, such as deviceGraph.GetPluggedModules(rack). Traversal should be done one uniform way across all rules, with no change in behaviour. That keeps the model objects free of graph logic and makes the rules easier to read and maintain.

Today the S7-300 Kbus rule gets the device's extension racks with device.GetRacks(deviceGraph, false) and collects modules with rack.GetPluggedModules(deviceGraph). For each collected module it walks back to its rack through currentModule.GetSlot(deviceGraph).GetRack(deviceGraph). It then scans that rack's slots with GetSlots and GetModule, looking for an activation module. Other rules reach the same data through methods on the graph instead, so the codebase has two styles for one operation. I'm replacing both styles with static helpers grouped by the object being navigated: DeviceHelper, RackHelper, SlotHelper and ArticleHelper. Each takes the graph first and the object second. I chose this over standardising on the graph-method form because the helpers keep the graph out of the model types, and they read the same whether the starting point is a device, rack, slot or article.

The arguments must carry over exactly. That includes the false flag on GetRacks, the filtered GetSlots overload, and the chained slot-to-rack lookup, which becomes nested SlotHelper.GetRack(deviceGraph, ArticleHelper.GetSlot(...)). Null handling stays the same: an empty slot still yields a null module, and that null is still skipped. The same conversion has to run through the other S7-300, S7-400, IPC and ET200MP rules. Any usings that become unneeded can be dropped, and the old methods probably need a look once no callers remain. Tests should confirm that each rule produces the same violations and graph edits as before, for example a Kbus module in an extension rack with and without an activation module.